The UI test helper closes the program's error window and every expected dialog straight through Close, which no user can do. It skips the code behind each dialog's own Close button and the error window's Continue. An error raised while a test runs is recorded but never fails that test, so real faults, such as the per-text cost label being formatted from an unconverted setting, can pass unnoticed. Tests should leave dialogs the way a user does. Any program error or window-thread failure seen during a test step should fail the test.

Right now Answer_Dialogs handles every open form on each tick. A message box has its msgbox_text read and is then closed. The General_Error window is recorded as "Error in " plus its area and message text and then closed. A dialog of an expected type gets its check on the tick after it is first seen and is then closed with f.Close(). After invoking the action, the step only asserts that no message starts with "STRANDED". An error window therefore gets swallowed. The test carries on and passes even though the program reported a failure, and that is how a currency formatting fault on Sms_Cost could hide.

I want each dialog left by its own control. For expected dialogs I find "Btn_Close" recursively through Controls.Find and call PerformClick. For General_Error I press btn_continue, so whatever those handlers do (re-enabling the owner, saving state) runs just as it does for a user. I could have kept Close and added separate assertions, but that would still bypass the buttons' logic. This approach assumes every expected dialog type has a Btn_Close. If one lacks it, indexing (0) throws, which at least shows up loudly. I should check the registered dialog types. Message boxes still go through Close, since that is their only exit.

The step that invokes the action also has to fail when any message starts with "Error in " or "Window thread: ". The second prefix probably comes from the window thread's exception handling and is worth confirming. A test should pin down that a step raising the error window fails, and that an expected dialog's Close-button handler actually runs.